A few small problems show up in the record forms. When an existing file is kept, its value goes out under the on-screen label's text as the file name, not under the file's own name. On an employee, ticking "remove photo" throws away every file picked in the form, not only the new photo. On a job, the salary field stays hidden until it already holds a value, even after a pay type is chosen, so a salary cannot be entered for a new job. Each of these should behave the way a user expects.

For file fields, the getter in the form builder falls back, when no new file is selected and remove is not ticked, to a dictionary built from the current stored value. That dictionary's "name" entry currently comes from label.Text. The label is display text and is not the file's identity, so the name it sends can be wrong. The id is current, and the download_url is built from current, so I set the name to current too. That keeps the three entries consistent. On employees, the Checked handler of photo_remove calls selectedFiles.Clear(). That empties every pending upload in the form, not just the photo, so I only remove the "photo_upload" key.

For jobs, ShowSalary makes the salary control visible only when the control's own text or value is non-empty. A new job starts with an empty salary, so the field never appears and no salary can be typed in. I keep the existing value check and add two more cases: the salary shows when a paytype ComboBox exists and has a non-empty FormValue, and it also shows when there is no paytype box at all. The comment needs updating to match. Tests should check four things: a kept file's name equals its id; checking photo_remove leaves the other selected files in place; salary appears once a pay type is selected on an empty job; and salary shows when there is no pay type control.